The test Inventory fixture can only build its item clients with null request factories, null notifications and a null challenges client. That means no test can drive a real server round trip, such as sacrificing characters, through BlackcombItemTxClient. Tests need to be able to hand the fixture a working request factory, so they can check what is sent and how the inventory changes on success.

Right now the Inventory fixture builds ItemTxClient as a field initializer with three nulls. It then builds BlackcombItemTxClient with null for the factory, the notifications client and the challenges client. That is fine for purely local simulation tests. A call that issues an HTTP request probably needs a factory, and the success path may touch notifications or challenges, so it would fail or throw on those nulls. I want a sacrifice test that points a RequestFactory at a local listener. It should assert the request path and body, including the requestHash, slot id and sequence. After success, the sacrificed instance should be gone and the kept one should remain in items.

The smallest change is an optional RequestFactory parameter on the Inventory constructor, defaulting to null so existing callers still compile. ItemTxClient has to move into the constructor because it now depends on that parameter, which keeps the field readonly but no longer initialized inline. I'm building a BlackcombInGameNotificationsClient over items, and a ChallengesClient from the factory, items and notifications. I pass both into BlackcombItemTxClient instead of nulls, which needs the challenges and bootstrap namespaces. Whether those clients tolerate a null factory in the existing tests still needs a look, since the default path now constructs them with null.